Readers built over queries that return two columns with the same name fail before the first row is read. This also happens when two names differ only in case, as with joins that select both tables' Id columns. Such result sets should map cleanly, with the first column winning for a repeated name.

BuildColumnNameDictionary walks reader.FieldCount ordinals and calls Add on a dictionary that uses StringComparer.CurrentCultureIgnoreCase. Any second column whose name matches an earlier one, ignoring case, makes Add throw. Because the lookup is built up front, the whole read fails before any row comes back. Joins and SELECT * over several tables hit this often. Using the indexer instead of Add would silently let the last ordinal win. That is surprising, and it differs from how GetOrdinal on most providers picks the first match. So I skip names already present and keep the first ordinal. I also rewrite the comment so it states the case-insensitive comparison and the first-wins rule.

Edge cases: names that differ only in case now collapse to the first column, and empty column names, as from unnamed expressions, collapse the same way. A test should return two columns named "Id" and "id" with different values and assert that the lookup maps to ordinal 0. It should also confirm that reading no longer throws. The call sites that consume this dictionary probably need a quick look, to make sure none of them depends on every column appearing in it.